If a FadeObject is told to show while it is still hiding, or to hide while it is still showing, both animations run at once. They fight over alpha and position, and the wrong completion callback can fire. Starting a new show or hide should cleanly take over from whatever animation is in progress.

Right now both the show and hide paths call HOTween.HOTween.To(this, ...) with tweens on the "tweenAlpha" and "tweenPosition" properties, and nothing stops a tween that is already running. Show resets tweenAlpha to 0 and tweenPosition to GetShowPosition(). Hide deliberately starts from the current alpha and position. In both cases any earlier tween keeps writing to the same properties every frame, so the object flickers or lands in the wrong state. The earlier tween's OnComplete can also still fire later, probably invoking a stale callback such as _onHideComplete.

The fix is to call HOTween.HOTween.Kill(this) right before each To call. That removes every tween targeting this object, which is exactly the set that competes for these properties. Because hide begins from the current values, killing first gives a smooth reversal mid-fade. Show still snaps to its start values as before. A test should show, then immediately hide, and check that the object ends at alpha 0 at the hide position. It should also check that only the hide completion callback runs.